The tender card (FormGare) has no tests for its main flows. Those flows are: saving a new tender as a draft, publishing it together with its act of award, re-saving a published tender into a draft child that carries its participants, payments and attachments, Clona and Duplica, attaching and deleting documents, and the on-site preview. Under Mono, opening a stored document from the attachments grid appears not to work, because fetching it into c:\pdt does not pass the path check. I want these flows pinned down and the document opening to work on Linux as it does on Windows.

Here is what the card does today, as far as the existing tests and the helpers in this test class tell me. A tender saved from Insert mode becomes a message with TypeCode 1999 and its section code in Categoria, plus a row in the tenders table reachable through MSDGareGet. Pubblica moves it to the section's type code and clears Categoria. Editing a tender that is already published does not touch it directly. It creates a child draft whose FatherId points back, and publishing that child replaces the father. None of this is covered through the form itself yet. Only the lower-level Save and isInBozze behaviour has tests.

The document flow is where I expect a real fault. When the attachments grid opens a file, the code fetches the bytes with UTLGetByteFromServer. It writes them under a root computed as Path.GetFullPath("c:\\pdt\\"), then refuses any target whose full path does not start with that root. Under Mono a backslash is not a directory separator, so the root and the path built from it below probably end up in different forms. The prefix test would then refuse every document. Writing the root as "c:/pdt/" lets GetFullPath normalise it the same way on both platforms. I prefer this to dropping the check or special-casing the OS, because it keeps the guard against ".." names and its existing comment true.

For the tests I drive the real form through reflection helpers, the way the other tests here do. I add a few helpers. PublishedTenderWithAct publishes an act of award through FormAtti alongside the tender. DraftAct saves an act in drafts with categoria 1062 and gives it a document through AllegatiSet. Press clicks a handler while answering message boxes. Loaded reloads a message by id. Dialogs answer in order, so the first test asserts the exact texts shown, such as "Record inserito con successo." and "Record Pubblicato con successo.", followed by the "Inserire in Manifestazioni di interesse ?" prompt answered with No.

The edge cases I want covered are these. When a published tender is re-saved, the child must get a new MSDId, and its participant, payment and attachment must be copied across. Its act of award must go back to drafts, so that isInBozze(0, cig) is true and Pubblica finds it. After publishing, the father must take the child's subject and MSDId, and the child record must no longer load. Clona must leave two drafts for the CIG, one with categoria 1005 and one with 1062. Duplica takes a new CIG typed into its dialog and must produce the same pair under the new CIG, with the tender row carrying it. Separately, isInBozze(0, "") should be false, so that an empty CIG never counts as a draft act. I add that assertion next to the existing isInBozze checks.

For the attachment test, FormAttachment is filled and confirmed from inside the dialog callback. The browser window gets tsbInsert_Click and is then closed. The grid must then show "Contratto". A click on the description cell opens the file. A click on the first cell, answered Yes, deletes it and must report "Allegato eliminato con successo.", with AllegatiGet then empty.

To check what was opened without launching anything, I point ELDAVIO_OPENER_LOG at a temp file and read the xdg-open lines back. How the opener honours that variable still needs a look on my side. The first line must be the preview page for the tender id. The second must name a local copy whose bytes equal what I uploaded, which is what shows the c:\pdt fetch now works under Mono. Opening happens asynchronously, so the test polls briefly for two lines before asserting.